The fire damper test page shows the wrong test day when the board holds a date whose day of month falls on a different weekday in January 2004. For example, a test set for Sunday 17 March 2024 at 10:00 appears as Saturday. Saving the page then writes that wrong day back to the board. The page should show the day and time the board holds, and a load followed by a save should leave them unchanged.

SetTimeOfTest currently assigns the received timestamp to DateOfTest, then sets TimeOfTest, then reads DayOfTest from DateOfTest.DayOfWeek. The TimeOfTest setter moves DateOfTest into January 2004 and keeps only the day of month. So by the time DayOfTest is read, the 17th of March has become the 17th of January 2004, which is a Saturday, and the Sunday is lost. The existing comment only orders TimeOfTest before DayOfTest because of what the DayOfTest setter rebuilds. It misses that TimeOfTest has already changed the date. I could change the TimeOfTest setter so it leaves the date alone, but that setter also serves user edits, and I would rather not change how they behave. Instead I keep the decoded value in a local, set TimeOfTest from its time of day, and set DayOfTest from its weekday.

Both setters do nothing when the value is unchanged. If the board's day and time match what the page already holds, DateOfTest would stay whatever it was before. So I assign DateOfTest explicitly afterwards, in the first week of January 2004 that the setters use. Since 1 January 2004 is a Thursday, the day is 1 + (weekday + 3) % 7, which maps Sunday to the 4th. The test should hold Sunday 17 March 2024, load, and save. It should then check that DayOfTest is Sunday and that the saved timestamp keeps both the Sunday and the 10:00 time. It also checks that the FPC damper mask survives the round trip, and that before any load every damper is sent enabled.